In the plugin monitoring view, pressing Stop right after Start can be ignored or can crash. If Stop arrives after the run has begun but before that run has created its monitoring session, nothing is cancelled and monitoring runs its full duration. On the first run it can throw a null reference. Stop must always end the current run, whenever it is pressed.

Start takes `_runningGuard` and then does the work in `Task.Run`. Inside that work, Run builds a fresh `PluginMonitoringSession` and calls `StartMonitoring`. Stop checks `IsRunning` and cancels `this._session.Cancellation`. The existing comment claims `IsRunning` protects against a null `_session`, but that check probably depends on the guard, which is set before the background task creates the session. So there is a window where `IsRunning` is true and `_session` is either null (first run) or still the previous run's session. In that window a Stop throws, or it cancels a session that is already finished, and the new run continues unaffected.

A null check alone would avoid the crash but would silently drop the stop request. Instead I will keep a pending-stop flag that Start clears when it takes the guard. Stop sets the flag and cancels whatever session exists. Run creates the session and then checks the flag, cancelling at once if a stop already came in. A single lock around both places closes the gap between "Stop looks at `_session`" and "Run assigns it." `StartMonitoring` is still called after cancellation; I need to confirm it handles a token that is already cancelled. Tests should cover Stop before the session exists, including on the first run, and check that the run ends early and nothing throws. They should also check that a stop from one run does not carry into the next.